The welcome-chapter lessons 50003 ("Your first program"), 50004 ("The lesson scaffold") and 50005 ("How grading works") still build their lesson metadata and introduced-keyword lists with argument names from an older naming scheme. Other lessons across the curriculum are moving to one consistent set of names. These three should follow the same names so the curriculum builds and reads uniformly. Their content must not change: titles, descriptions, prerequisites, tags, minutes, kind, runtime, ordering numbers and introduced instructions and directives should stay exactly as they are today.

Each of these three lessons sets its metadata through a named-argument construction of LessonMetadata. The summary text goes in as GoalSummary, an empty string array goes in as Objectives, and the ordering value, 4, 5 or 6, goes in as OrderingHint. Lesson 50004 also overrides TutorialIntroduced with X86LessonIntroduced.Of. It passes instructions for mov and syscall, and it passes the directive and keyword list (".intel_syntax", "noprefix", ".global", "format", "elf64" and the rest) as directivesAndKeywords. In C#, named arguments have to match the parameter names exactly. The lessons being updated alongside these ones now use Title, Description, Difficulty, Prerequisites, EstimatedMinutes, Antipatterns and LessonNumber. So the old names here probably no longer match LessonMetadata or X86LessonIntroduced.Of, and that stops the file from compiling.

The fix is to rename the arguments and leave the values alone. GoalSummary becomes Description, Objectives becomes Antipatterns, OrderingHint becomes LessonNumber, and directivesAndKeywords becomes sections. I could drop the names and pass everything by position, but other lessons in the curriculum use named arguments. Names also make it much harder to put a value in the wrong slot of a long record, so I'm keeping them. The mapping Objectives to Antipatterns reads like a change in meaning. Here it changes nothing, because every one of these lessons passes an empty array. I'll keep passing an empty array rather than make up antipatterns. The name sections is a little odd for a list that includes keywords like "format" and "entry". Still, it is the parameter name I have to match, and the list's contents stay the same.

I need to confirm the argument order in each call still lines up with the parameter order, or that every argument is named. C# rejects a positional argument that follows a named one in the wrong place. Every argument in these three calls is named, so order shouldn't cause trouble. Title, Difficulty, Prerequisites, Tags, EstimatedMinutes, Kind and Runtime already use the canonical spellings and can stay as they are. Other lessons in this chapter and elsewhere, including the TutorialPanel and X86LessonPlan call sites, probably need the same kind of renaming. I should search for any remaining GoalSummary, OrderingHint, Objectives or directivesAndKeywords usages.

To test it, the project should build. A check on the lesson registry should confirm that lessons 50003, 50004 and 50005 report LessonNumber 4, 5 and 6, that their descriptions match the current text, that their prerequisites are still 50002, 50003 and 50004, and that their antipatterns are empty. For 50004, the introduced data should still contain mov and syscall along with the full directive and keyword list.